Two problems affect MODC assignment and O2 data substitution during data prep. First, the system designation check tests the wrong set of codes, so primary, backup and bypass systems do not get their intended MODC and fall through to the "could not determine type" path. Second, the O2 block looks up history under parameter names that no longer match how hourly history is keyed elsewhere. Designations should map correctly to QA, redundant backup and non-redundant backup, and O2 substitution should find its dry or wet history.

In the MODC block, the `Select Case` on `monSysDataI.SystemDesignationCode` sets `MODCEnum.QA` for AFM and F, `RedundantBackup` for C, G and OT, and `NonRedundantBackup` for AMS. Everything else reaches `Case Else`, which the comment says leaves 99. AFM, F, C, G, OT and AMS do not describe designations; they look more like system type codes. So a system marked primary, backup or bypass probably never matches and ends up in the error branch. The intended mapping is P and PB to QA, RB, B and RM to redundant backup, and DB to non-redundant backup. I'm keeping the three outcomes and the `Case Else` fallback as they are and only correcting the labels. The comment above the `Select` still names the old codes, so it needs updating too, or it will mislead the next reader.

The O2 block starts `o2History` at `CEM_O2Dry` and chooses between `CEM_O2Dry` and `CEM_O2Wet` by moisture basis, with any basis other than Wet treated as dry. The `HistoryLoadableHourlyParameter` members are being renamed across the project: `LoadBin` becomes `Unit_LoadBin`, `O2Dry` becomes `O2Dry_ValueWithMC`, `NOXR` becomes `NOxRate_ValueAdjWithMC`. I'll use `O2Dry_ValueWithMC` and `O2Wet_ValueWithMC` here, matching the 720-hour check's dry O2 name. The history key is built from this parameter, so the loader and this consumer must agree. I still need to check how the loader fills O2 history so a lookup doesn't quietly come back empty.

Tests should cover each designation: P and PB give QA; RB, B and RM give redundant backup; DB gives non-redundant backup; any other code takes the error path. For O2, a Wet basis should select the wet history parameter, and dry or any other basis should select the dry one.